GetMimeType upper-cases the extension using the current culture before comparing it against the map. On some locales, for example Turkish, where "i" upper-cases to a dotted capital I, extensions containing "i" fail to match and resolve to the wrong type. The lookup should behave the same on every locale.

Right now GetMimeType compares each MediaFileInfoMap entry's Extension against extension.ToUpper(). ToUpper follows the thread's current culture. Under a Turkish culture, a lowercase "i" becomes a dotted capital I rather than "I", so any extension containing "i" probably never matches its map key and falls through to whatever the code returns when there is no match. The comment above the lookup already says ToUpper uses the current culture. The fix is to switch to ToUpperInvariant and update that comment so it states the invariant behaviour. I prefer this to a case-insensitive ordinal comparison because the keys are probably stored upper-case, and this keeps the comparison shape unchanged.

Some behaviour stays as it is. A null extension still throws, and keys with suffixes such as "MP4_A" still match only literal input, as the comment notes. A test should run GetMimeType under a tr-TR culture with an extension containing "i" and assert that it resolves the same way it does under the invariant culture.